Several payroll endpoints in this service, covering the retention-based combo fill, the next withdrawal-reason code and the withdrawal-reason save, still call the static business-layer classes directly. Other service files are moving to go through the shared `Common` object. These payroll endpoints should go the same way, so the service layer has one consistent entry point into business logic and the static classes are no longer needed here. Results and error behaviour must stay the same.

Today `NominaItemsFillCombosByRete` passes a fresh `new Common(true)` into `BLNomina_ReteFte.NominaItemsFillCombosByRete`. `NominaMovRetMaxima` does the same with `BLNomina_Movimientos.GetNominaMovRetMaxima`. The withdrawal-reason save gets its DTO from `BLNomina_Motivos_Retiro.GetBaseDto()` before `CopyTo` and `actSave`. In each case the service knows about a specific static BL class, and in the first two the context object is only passed through. I want these calls made on the `Common(true)` instance instead, the same way the inventory price-list methods now use `new Common()`. For the save, I build the DTO with a plain `new Nomina_Motivos_Retiro()`. That only matches current behaviour if `GetBaseDto` does nothing beyond construction, and I still need to check that, because any defaults it sets and `CopyTo` does not overwrite would otherwise be lost. The scheduled-items delete also moves to the renamed shared save helper, so that helper's definition has to be renamed to match.

The try/catch wrappers stay as they are. Failures are still logged and the methods still return null, or 0 for the maximum. `Common` needs instance methods with the same arguments and results as the static calls, probably added to its partial definition, and those methods have to be written. Tests should check that the combo list and the maximum code are the same as the old static paths return for the same data. They should check that a saved withdrawal reason keeps every field copied from the input. They should also check that exceptions still give null or 0.